The annual leave report accepts whatever text arrives as the sort-by value and puts it straight into the query's ORDER BY. Anything other than a plain column name, such as text with spaces or punctuation, yields a broken or unintended query. Only simple column names should be honoured, and anything else should fall back to sorting by employee name.

Right now, when ReportSortBy is not an empty string, the code appends it verbatim after "ORDER BY EMPLOYEE.". Otherwise it sorts by EMPLOYEE.EMP_NAME. Nothing checks the value's shape, so spaces, commas, quotes or extra keywords all go into sqlStr. I want the custom sort used only when the value looks like a single identifier: a letter or underscore first, then letters, digits or underscores. Any other value takes the existing EMP_NAME branch. A fixed whitelist of EMPLOYEE columns would be stricter, but I would have to keep it in sync with the table and with what the report screen offers. The identifier pattern keeps every current plain-column caller working.

There are edge cases. A well-formed name that is not a real column still reaches the database, as it does today. Values like "EMP_NAME DESC" or multi-column sorts now fall back silently, so I should check the callers. A null ReportSortBy passes the != "" test and would make Regex.IsMatch throw, so that path probably needs a look too. Tests should cover a valid column name being kept, and empty, spaced, punctuated and digit-leading values all falling back to EMP_NAME.